When payslip PDFs are password-protected before being emailed, a failure to load, encrypt or save the file goes unnoticed, and the process carries on as if it succeeded. An unprotected or broken PDF could then be sent to the employee. If protection fails, that employee's send should stop, the file should be cleaned up, and the failure and error code should be reported and logged.

At the moment the block unlocks the PDF library, calls LoadFromFile, EncodePermissions, Encrypt and SaveToFile, and then reads LastErrorCode into lastErrorCode. Nothing looks at the return values, and nothing uses lastErrorCode. So if any of those steps fails, processing continues to OpenDB and the send, possibly with the unencrypted file. My plan is to keep the results of LoadFromFile, Encrypt and SaveToFile and treat any value other than 1 as a failure. That matches how the library signals success for these calls. I'll check the returns directly rather than rely only on LastErrorCode, since the last error code only reflects the most recent call and could hide an earlier failure.

On failure I remove the generated file with DeleteAttachmentFileByFileName. I pass "../../" + FolderName because that helper probably resolves paths relative to a different base than Server.MapPath("~/"), which still needs a look. I report progress through e.UpdateProgress with the employee number, name and error code, set the row's STATUS to "Send Fail", add it to dtLog, and continue to the next employee so one bad file doesn't stop the batch. A test should force an Encrypt failure and check that no mail goes out, the file is deleted, and the log row reads "Send Fail".